When the title screen's base-JSON settings download fails because the server is unreachable, the player gets no usable error dialog and cannot recover. That download should show the same network error dialog as the other API calls, with the same error code. After OK is tapped it should try again, so the game can go on to the agreement screen once the server is back.

The generic fetch coroutine `取得<T>` builds a bare `Get.create(url, ApiCrypto.defaltHeaders, timeout)` and subscribes to it. Its failure goes into a local `failure` exception, not through the error mapping that normal API calls get. The existing test asserts that `プレイヤー情報を取得` maps a dead server to `システムネットワークエラー`, and that mapping probably lives in `HttpRequest`. Wrapping the Get in `HttpRequest.create().setup(...)` gives the base-JSON download the same mapping and the same dialog. I prefer that to a second error path written just for DownloadSettings. What happens after OK, whether the request is re-issued or the coroutine is restarted, still needs a check against how `HttpRequest` handles retries.

The test pins down the behaviour end to end. It stops the server before `Boot` and waits for `通信エラーダイアログ/Content/Buttons/OK` to become tappable. It checks that the tree shows "エラーコード: 101-0". It then restarts the server on the same port, taps OK, and expects `同意する` to appear, which proves the retry actually succeeds.